The authorization attributes for LjvCtrl under ConsultaIntegracaoLoja make their decision based on whichever domain service they saw first, not the one belonging to the current check. Once an attribute instance has picked up a service from one authorization context, every later check on that instance reuses that service's IsSecure flag and Headers, even when a different context supplies a different service. Each check should use the service from its own context. When no context is given, as when Authorize is called directly, the service handed to Authorize should still be used.

Every IsAuthorized override in this file (Insert, Delete, Query and Update on the LjvCtrl key) starts the same way. If the _domainService field is null, it resolves a ConsultaIntegracaoLojaDomainService from the authorization context and stores it in that field. After that, the field drives two things: whether the check returns Allowed because IsSecure is true, and which headers go to BeltaroAutorization.ValidateAuthorization. If the field is null, the headers come from ServiceHelper.GetHttpHeaders instead.

The cause is the "only when null" guard. The field also lives on the attribute instance, and those instances are probably reused across many checks. The first non-null service gets stored and stays there. Every later context is never consulted again, so a request can be approved or validated using another request's IsSecure value and Headers. Authorize makes this worse because it overwrites the same field, and that write then leaks into later context-driven checks.

I don't want to keep caching and just clear the field after each use. Every exit path would have to be covered, and concurrent checks on a shared instance would still step on each other. Overwriting the field on every call has the same concurrency problem. The cleanest approach is to resolve the service into a local variable at the top of each method. If a context is given, ask it for the service. If the context is null, fall back to the field that Authorize sets. Then use only that local for the IsSecure test and the headers choice. The field is no longer written inside IsAuthorized at all, so its only job is to carry the argument of Authorize into the check. That check probably runs with no context, and I still need to look at the Authorize body to confirm it. I'll keep the existing structure, the authorization types, the resource key strings and the explanatory comment about the shared key exactly as they are.

There are a few edge cases. If a context is present but GetService returns null or something that is not a ConsultaIntegracaoLojaDomainService, the local is null. The check then validates using the HTTP request headers, and a service stored earlier by Authorize is ignored. That is what I want, because the context is the authority for that call. If Authorize is called with null and no context, the check likewise falls back to the HTTP headers. A null context with a stored service uses that service, which keeps Authorize working as before.

The same pattern is repeated in seven attribute classes in this file, and all seven need the identical rewrite. Sibling files already follow this approach or need the same treatment. The ConferenciaCaixa LjvCtrl and LjvCaixaLancamento attributes and the ConferenciaCaixaOperador Conferencias attributes get the same local-variable resolution. Their doc comments that describe the field as a cache need rewording so they don't contradict the new behaviour. I should search the rest of the project for the remaining `_domainService == null` lookups so that no attribute keeps the old behaviour.

A test should reuse a single attribute instance across two contexts that supply different services: one with IsSecure true and one with IsSecure false. The first check should return Allowed, and the second should go to ValidateAuthorization with the second service's headers. A second test should call Authorize with a secure service and then check through a context with a non-secure one, expecting the context's service to win. It should also confirm that Authorize alone, with no context, still honours the service passed to it.